Frag patterns come out wrong in three ways. When the random vertical roll fails, a pattern always gets a single copy and ignores its configured vertical count. Parsing undercounts each line's width by one, so the last character is lost. The single-column preview builds from a pack number that belongs to no repetition. All three should match the pattern as it is authored.

In init, mVertical falls back to a hard-coded 1 when the density roll fails. That throws away the inspector's vertical value. The fallback should be vertical, and the random 2 to maxVertical-1 branch stays as it is. In Parse, currentSizeX starts at 0. A newline probably resets the counter in a way that credits one column to the next line, so the first line ends up one short, and the last character of each line is never measured. Starting at 1 makes the first line behave like the others. I still need to check how maxSizeX is taken at a newline and at the end of the text.

The column preview calls buildColumnFromPackNb with Random.Range(0, sizeX). Pack numbers count down from totalLength, so that range lands outside the first repetition. Using totalLength minus the random offset picks a column inside the first repetition. A test should cover three things: a one-line and a multi-line pattern giving the full width, a failed roll giving vertical copies, and the preview column mapping to a real pattern column.